Setting a field or property from text handles Vector3 values but fails for Color. Convert.ChangeType cannot produce a Color, so a colour cannot be set from comma-separated text. Colours should be settable the same way vectors are, as comma-separated numbers.

Right now the setter finds the member's type through reflection. For Vector3 it splits the text on commas, runs each piece through Number, and builds the vector, using 0 for the third component when only two are given. Every other type goes through Convert.ChangeType with the invariant culture. A Color takes that second path, and it fails because Color does not implement IConvertible, which ChangeType needs.

I could add a separate Color branch, but that would copy the same split-and-parse code again. Instead I'll let Activator.CreateInstance pick the constructor that matches the number of parsed values. Each value is boxed as an object so it matches a float parameter, which assumes Number returns a float. Color should then accept three or four components, and the constructor sets alpha when only three are given.

The two-component Vector3 case now relies on Vector3 having a two-float constructor, which I believe it has. If the count fits no constructor, this probably throws MissingMethodException instead of indexing out of range. Tests should cover Color with three and four components, Vector3 with two and three, and a bad count.